In the generated Excel template, each product row's merged cells (columns G–H and K–L) are applied one row too low. They land on the row below the data instead of on the row itself. The total-price formula already points at the correct row. The merges should cover the row being written so the layout lines up, and the formula must keep multiplying quantity in G by unit price in I for that same row.

When this block runs, the current row has already been created and is the last row on the sheet. So `row.Sheet.LastRowNum` is already that row's zero-based index. The code adds one to it anyway and stores the result in `startRow`, which is used two ways. The `CellRangeAddress` merges for columns 6–7 and 10–11 take zero-based indices, so they hit the next row down. The formula string needs a one-based Excel row number, and there `LastRowNum + 1` happens to be correct. One variable is serving two numbering systems, and the existing comment even says it points one past the row. That is why the merges drift while the formula looks fine.

I'll make `startRow` the zero-based index (plain `LastRowNum`) so every merge targets this row. The formula will then add one explicitly when building "G…*I…". The other option, adjusting each merge to use `startRow - 1`, would keep the confusing dual meaning. Making the variable match `CellRangeAddress` is clearer, and the single one-based use is easy to mark.

There are other merges between these two points that also take `startRow`. With this change they shift up onto the correct row as well. A test should generate a sheet and check two things. For a data row at index 9, the merged regions must span row 9 in columns 6–7 and 10–11. The formula in column 10 must read "G10*I10". It is also worth checking that merges from consecutive rows no longer overlap.